A mover that is launched when its start and end are the same node never reports completion, so anything waiting on its OnComplete hangs. A mover whose route has nothing to travel should finish immediately and report completion, so the level can continue.

When a path is set on a Mover, it resets next to 0, calls SetNext and sets moving to true, whatever the path's length. When a MoverLauncher's startNode equals its endNode, the route probably holds a single node. The mover then has no next point to head for, so it probably never arrives and OnComplete never fires. The fix belongs in Mover itself: when path.Count is below 2, it calls OnComplete (if one is set) and returns without setting moving. That covers every caller and avoids a special case in the launcher. An empty path is treated the same way, which seems right.

To pin this down, I'll extend the existing recycling test in SetPieceTests. It will add a second launcher, parked at "TruckStop", whose start and end are that same node and which shares the first truck's link. Its OnComplete sets a flag, and the test asserts the flag is true right after StartLevel. The existing assertions about the recycling truck stay as they are, to show the parked truck doesn't disturb it.